Clearing the external-player command queue while a command is running can crash. A completion or timer callback then tries to remove the head of a list that is already empty. Clearing should be reliable at any moment and should not leave a pending callback acting on the emptied queue.

Right now ClearCommandQueue only empties _externalPlayerCommandList and resets _isRunning. It touches neither the lock nor _timer. The completion path runs under a lock and does RemoveAt(0) on the assumption that the head is the command that was started. If a clear happens between starting a command and its completion, that RemoveAt(0) hits an empty list and throws. Because the clear skips the lock, it can also race with whatever the timer callback does to the list.

My plan is to stop _timer first, so no new tick begins processing. Then I clear and reset _isRunning inside the same lock on _externalPlayerCommandList that the completion path already uses. In the completion path I guard the RemoveAt(0) with a Count > 0 check instead of relying only on ordering. Stopping the timer may not cancel a tick that is already in flight, so the guard is still needed. I still need to check whether the timer gets restarted when new commands are enqueued. A test should clear the queue while a command is in progress, then fire its completion, and expect no exception and an empty, non-running queue.